Two things break on Linux under Mono. Going back from a product folder whose previous folder is collapsed should open that folder and land on its last sample, but it does not. Folders and log files handed to xdg-open can carry backslashes, which the desktop opener cannot resolve. Both should work.

In the tree's back navigation, the step that moves to the previous node collapses `tParent` whenever `tn` is set and `tn.IsExpanded` is true. When the folder above is collapsed and the target is its last sample, `tn` is a leaf. I suspect a childless node can still report `IsExpanded` here, so the folder I just opened gets folded again and the selection does not end on "Docking". Requiring `tn.Nodes.Count > 0` as well keeps the collapse for real folders and skips it for samples. The existing back test should go on: collapse "Tools samples", select "/Grid samples", press back, and expect "Docking".

For the opener, the folder path still holds `\` separators. MONO_IOMAP only rewrites paths inside our own process, so xdg-open, a separate program, gets a path it cannot use. I will replace `\` with `/` at the folder `StartProcess` call and at the log-file `Process.Start` call. The open-folder test currently strips backslashes before comparing, which hides the problem. It should instead assert that the recorded line has no backslash and resolves to Grid.Windows/Hello/cs.